A closed reverse arrowhead points the wrong way compared with the open one. With isClosed set, DrawReverseArrow draws its filled triangle on the far side of the tip, away from the line. The open V leans back along the line toward (x2, y2). Both variants should face the same direction, with the barbs lying along the line, so that closed and open heads on a scheme look consistent.

DrawReverseArrow puts the tip at (x1, y1) and works out an angle toward (x2, y2). It then offsets two wing points by pointerSize at angle ± arrowAngle. In the closed branch those offsets are subtracted, which pushes the triangle beyond x1 on the side away from the line. The existing doc comment says outright that the closed branch subtracts the way DrawArrow does, while the open branch adds. So the closed branch probably copied its sign from DrawArrow, which is wrong for the reverse case. The fix is to flip the closed branch to add the offsets, the same as the open branch. The doc comment then gets rewritten to say that both branches add the offsets and the wings lie along the line.

Copies of the same helper exist in other places: the Draw static class and the SchemeModel namespace. They carry the same subtraction and comments describing the same mismatch, so I am fixing them together to keep rendering consistent. DrawArrow itself is probably fine and stays as it is. A test should check that for a horizontal line with x2 > x1, both closed-head wing points have x greater than x1. It should also check that those wing points match the open V's wing points.